The scene the tests build differs from the game's real scene in several places, so tests pass or fail for the wrong reasons. Popups the game keeps hidden start visible: the register and forgot-password messages, the sync popup, the online and general login canvases, the exit prompt, several loan, insurance, crop-planning and player-icon panels. The calendar's date field and the registration form's date of birth are separate objects. The loan popup's OK button hides a different popup from the cultivation one. The player icon's settings entry opens nothing. The demand notice has a single OK button instead of one per row. Changing the password from the login screen returns to the main menu instead of the login form. The built scene should match the game in each of these cases.

The scene is built from tables. A list of component types to create. A map from "Class.field" to the component type whose object fills that field. A list of fields whose objects start hidden, where an "A=B" entry probably names an alias and a leading "/" some special placement. A map of parent names for scripts that read their parent. Shapes for row collections. Links that make one field point at another's object. When a field is missing from these tables, it probably gets a fresh, visible placeholder. That would explain most of the bugs: popups that should start hidden show from the beginning, and two scripts that share one object in the game get two objects here.

The simplest fixes are more hidden entries. I add each popup the game keeps off at start to the hidden list: Register.ok_pop_up, Forgotpwd.succ_popup, MainMenu.sync_popup, the two Login canvases, ExitGame.exit_game_popUp, the TakeLoan panels, loanForm, the insurance and season prompts, the CropPlanning popups, lesson_gameboard_new and the Playericon canvases. For the loan popup I use the alias form, TakeLoan.applyLoanPopUp=Cultivation.applyLoanPopUp. Then the OK button in TakeLoan hides the same popup Cultivation showed. The date field gets a link from OpenCalender.dob_inputfield to Register.dob, so picking a date in the calendar fills the registration form. Playericon.canvas_setting is mapped to the settings type. Its settings panel should be a second settings instance, separate from the main menu's.

The demand notice needs more than a table entry. Today one DemandNoticeOkBtnClick lives under a parent named "Row1", which only models the first row. In the game, every row probably has its own OK button that hides its row, and the last one closes the form. So the demandnoticeFormRows shape should build each of the seven rows with its cell children, named no, source, amount, interest and outstanding, plus an "ok" child carrying the component. With that in place I drop the type from the component list and from the parents map, so no loose copy remains.

The change-password panel on the login form is the awkward part. The table entry maps ChangePwdForLoginScript.changePwdDailog to ChangePwdSaveBtnScript. But the one existing entry for ChangePwdSaveBtnScript.canvasProfile points at MainMenu, because that is correct for the profile's own change-password dialog. Since the tables work per class and not per instance, a save from the login panel closes back to the main menu. So I drop that table entry and, after Fill, add the save script to the panel by hand, with canvasProfile set to the Login object. The panel also gets a "/" entry in the hidden list. If that field is missing, the code simply skips it.

One edge case: the exit prompt, once hidden, only appears on Escape after the guide's opening dialog is dismissed. The exit test needs to check it stays hidden before dialouges.no_btn and shows after. The loan test should press the popup's OK button before Loanbutton. It should then check that Cultivation's popup is gone.

The tests should pin down each point. The register OK popup stays hidden until submit. The calendar date appears in Register.dob. Pressing OK on row 0 hides only that row and leaves the form open; row 1's OK closes it. The login-side password change hides the panel, leaves Login shown and MainMenu hidden, and the new password works. Opening settings from the player icon shows a settings instance other than the main menu's, hides canvas_player, and offers three time options.